The command harness presses things that a player could never reach. It invokes instance methods on components whose GameObject is inactive in the hierarchy, or whose behaviour is disabled. Scripted presses should be refused for anything that isn't on screen, so that tests only exercise what a real player could click.

Right now the press path resolves the target and throws if an instance method has no live object. The only other refusal is the click-block check: when UIScreenManager.ClickBlocked is set and the target sits under UIScreenManager.Instance's transform, it prints "blocked". Nothing stops a press on a hidden panel or a disabled button script. That lets scripted runs hit things a player never could, such as a popup that has already closed. Tests then pass for the wrong reason.

I'll add a refusal ahead of the click-block check. It applies to non-static methods whose target is a Component. It triggers when the component's gameObject is not activeInHierarchy, or when it is a Behaviour with enabled false. In that case it prints "hidden" and returns, which mirrors the "blocked" style. activeInHierarchy covers inactive parents too, not just activeSelf. Static methods and non-Component targets pass through as before. A test should press a method on a deactivated screen and expect "hidden". It should also check that an active, enabled target still runs.